Property-change handlers across the Capsure UI compare e.PropertyName against hard-coded literals such as "HasActiveDevice". Dialog titles also repeat their own "{0} - {1}" format. A rename or typo silently breaks these checks, and titles can drift apart. We want shared, compile-checked names and one title format.

In this view model, OnSyncDeviceStateTrackerPropertyChanged reacts only when e.PropertyName equals the literal "HasActiveDevice", then calls CheckForActiveDevice and ForceCommandCanExecuteCheck. If the tracker's property is ever renamed, that comparison stops matching and nothing warns us. Other handlers are the same, for example those on the sync process view model that test "IsSyncInProgress", "SyncStatus" and "IsDeviceCommandPossible". So I'm routing all of them through constant holders, DeviceStateTrackerProperties and SyncProcessViewModelProperties, and compiling against those names. A shared constant keeps the publisher and its subscribers on one definition.

The registration prompt title is built with its own "{0} - {1}" format. TimedSyncDialogShower has to produce the same appName-suffixed style, so I'll expose that format there as DialogTitleWithAppNameFormat and use it here. The visible text must stay exactly "Title - AppName". Each constant must hold the exact string the publisher raises. A test should fire PropertyChanged with the real property name and check that the handler runs.